The news-filter settings file, and the portfolio and profile XML files, are loaded by handing the file path straight to the XML document's loader. That loader treats the path as a URI, opens the file through its own resolver, and can keep it open while parsing. Settings should be read from the local file as plain text and then parsed, the same way in every place these files are loaded. Filtering, portfolio listing and settings saves should then behave the same no matter what characters the path contains or what else touches the file.

In this file, each news-source branch first checks System.IO.File.Exists on m_strNewsFilterFilePath and that f_strFilterName is not CUIConstants.TERMINAL_VARIABLE_NA. One branch also excludes the commodity, equity, bankers and flash-news names. If the check passes, the branch calls objXmlDoc.Load with the path, takes DocumentElement, and looks up the source node with GetElementsByTagName. The same path-based Load call appears in the other news, settings and portfolio code. XmlDocument.Load(string) does not simply open a file. It builds a reader that treats the string as a URI and resolves it, and the open file belongs to that reader until parsing is done.

Two things probably go wrong because of this. First, a path that is valid on disk can still be read wrongly as a URI, for example when it contains characters such as '#' or '%'. Second, the same settings file is written by the save path, and one comment there says the file is reloaded on every save. If the loader keeps its own handle open, it can collide with a writer. I want every load to read the whole file with File.ReadAllText, which opens the file, reads it and closes it straight away. The text then goes to LoadXml, so the parser never sees a path. After that, DocumentElement and the node lookups work as they do now.

I could write a shared helper or set up an XmlReader with explicit settings, but each call site already has its own XmlDocument, and some of them set XmlResolver to null first. Replacing only the one loading call keeps the rest of each method as it is, including the resolver setting and the surrounding try/catch. This is a small, even change across many files. The catch blocks in the portfolio-listing code log a file that is not valid XML and skip it. They catch Exception, so a parse failure from LoadXml or an IO error from ReadAllText is still handled the way the comments there describe.

There are some edge cases to keep in mind. ReadAllText detects the encoding from a byte-order mark and otherwise reads the file as UTF-8. Load, by contrast, also respects the encoding named in the XML declaration. A settings file saved in some other encoding without a BOM could therefore decode differently, so I still need to check how the save code writes these files. The document will also have no base URI, so anything in the file that relies on resolving relative to its location would stop working. I don't expect the filter files to do that, but it needs a look. The Exists checks stay in place ahead of each read, so a missing file takes the same branch as before.

This file already writes System.IO.File.Exists in full, so I need to confirm it has a using for System.IO before I write File.ReadAllText without the prefix. Otherwise I should write it in full, as one of the other files does. I also need to go through the remaining files and find every other path-based Load call. Portfolios, profiles and news filters should all read their files the same way.

Tests should load a filter file whose path contains '#' and spaces, and check that the expected source node is found. They should also load a UTF-8 file, with and without a BOM, that has non-ASCII filter names. A further test should read the file while another handle has it open for writing with read sharing allowed. Finally, the portfolio list should still skip a malformed XML file and still list the valid ones around it.